The IFC import code reads the numeric id of structural objects (2D properties, structural materials, nodes returned by the node spacer) through a cryptically named member, cpk. The structure model classes are moving to a readable identifier, Index, for that same number, alongside other readable names. The IFC importer must keep compiling and keep behaving exactly as before. It should read the object id by its readable name, so that layer-set properties, material lookups, Props2D matching and mesh node lists all carry the same indices as today.

Today the importer pulls the structural id out of several objects through cpk. It does this for the existing layer-set property (ifcLayerSet.mProp), for the structural material linked to an IfcMaterial, and for the match found while scanning Props2D by name, material index and thickness. It also reads it from the node returned by spacer.FindOrCreateNode and spacer.FindOrAddNode when building mesh and polyline node lists. The elements' parse code is switching from cpk to Index, and StructPolyLine and StructNode are moving their own ids to Index too. So cpk is probably gone from the shared base, and these call sites have to follow.

I am simply swapping each cpk read to Index. The meaning is unchanged: a nonzero iProp still skips the property lookup and creation, Props2D matching still compares p.mMatIndex against iMaterial, and the node lists still hold node ids that later feed face indices. I am not adding a compatibility alias for cpk. Keeping two names for one field would invite drift. Every reader should move to the single name, and the other renamed fields such as Name, mGroup and mColour point the same way.

Other consumers of cpk across the project probably need the same update. The compiler will flag any that are left. A check worth keeping is an IFC import with a layer-set wall and a mesh-based element. The resulting property indices, material indices and element node ids should match what the import produced before the rename, especially the reuse of an existing Props2D entry when name, material and thickness agree.